The transfer (swallow) panel no longer builds against the current shared enums. It still refers to warrior stats, bag types and the store tab by names that the rest of the client has stopped using, so the project fails to compile. Other panels are being moved to the same names at the same time. The panel should build again and keep working as before: the same five stats in the before/after columns, warriors and pill stock found in the right bags, and the store opening on its shop page when pills run short.

Right now the panel fills `pos2Prop` with `EWIP_ATT`, `EWIP_DEF`, `EWIP_HP`, `EWIP_CRIT` and `EWIP_DEX`. It looks up warriors with `EBagType.EBT_WARRIOR` and counts pill stock with `EBagType.EBT_EQUIPMENT`. When stock is short, it opens the store with `StorePanel.SelectType.SHANGDIAN` as the start index. The other panels that change alongside this one point to a single set of names: `BagType_Equips`, `BagType_Skills`, `BagType_Gem`, and stat members such as `EWIP_ATK_UP`, `EWIP_STA_UP`, `EWIP_HP_UP` and `EWIP_QUC_UP`. Each of those panels had been using its own stale spelling (`EquipBag`, `EQUIP_BAG`, `INTPROP_STRENGTH`, and so on). This panel is one more case of the same problem. The cause is not in its logic. It is simply referring to members that are no longer the ones in use.

The fix is a straight rename, and I won't add aliases to the enums to keep the old names alive. The whole codebase is moving toward one naming, so compatibility members would just bring back the inconsistency that broke things. Nothing about control flow, the comparisons or the error branches in `OnStart`, `RefreshSpec`, the pill check or the two places that resolve `swallowedWarriorTemplateId` needs to change. Only the identifiers change.

The bag types map cleanly. Warrior cards become `BagType_WarriorCards`. Pill stock becomes `BagType_Equips`, which matches the comment that pills are counted in the equipment bag, and the same name the other files use for equips. For the store, the start index becomes `StorePanel.StorePanelIndex.Store`. I still need to confirm that this member exists and that its integer value selects the same shop tab that `SHANGDIAN` did, because the cast to `int` would hide any mismatch until runtime.

The stat mapping is where I need the most care, since `pos2Prop` decides which value shows in each of the five columns. Attack goes to `EWIP_ATK_UP`, HP to `EWIP_HP_UP`, crit to `EWIP_CRI_UP`, and dex/quickness to `EWIP_QUC_UP`. Defense has no obvious counterpart. I'm mapping it to `EWIP_STA_UP`, the stamina growth stat. That is probably the closest match, but it should be checked against how the stat labels in this panel are worded. `EWIP_CRI_UP` only appears here among the files I'm touching, so I also need to check that it exists in the enum. The order of the five positions stays the same. Per the existing comment, arrays longer than five still skip the extra positions.

Other files referencing the old names need the same sweep. Anything else that reads `pos2Prop` here, or that compares against these stat members, should be grepped too. Old identifiers left elsewhere will show up as compile errors. The bigger risk is a wrong semantic choice that still compiles.

For testing, compiling is the first gate. After that I need to confirm a few things at runtime:
- Opening the panel with a known warrior finds it in the warrior bag and fills `nowWarrior`.
- `RefreshSpec` lists the swallowable warriors.
- The five before/after values show attack, defense-equivalent, HP, crit and quickness in the same slots as before.
- With too few pills, the confirm dialog appears.
- The dialog's right button opens the store on the shop page with `NeedItemId` set.